Appending to an existing archive and adding entries from streams both misbehave. When an archive is opened for read-write, any comment it had is gone once it is finished again. Listing its entries before adding a new one leaves the new entry written in the wrong place. Adding an entry from a stream that cannot seek, such as a decompressing stream, throws. A stream that returns fewer bytes than requested in a single read produces an entry cut short. Appending and adding entries should leave an archive that standard zip readers open intact, with every byte and the original comment.

When an existing archive is opened, the end-of-central-directory parsing reads `commentSize` but never reads the comment itself. So `comment` stays `string.Empty`, and `Finish` rewrites the archive without it. The comment bytes sit right after the fields already parsed. I'll read them with `br.ReadBytes(commentSize)` and decode them with `unicodeEncoding` before seeking to the central directory, which is probably the same encoding used when writing. Separately, `GetFileOffset` seeks into a local header and leaves `zipStream` there. After `ReadEntries`, a following `AddEntry` therefore starts writing from wherever the last header lookup ended. Saving the position on entry and restoring it before returning keeps lookups from disturbing the write cursor.

On the writing side, `stream.Position` is read unconditionally, and a non-seekable source such as a `GZipStream` throws there. I'll take the position only when `CanSeek` is true and use 0 otherwise. Any later rewind that relies on `sourceStreamPosition`, probably for falling back from compression to store, still needs a look for non-seekable input. The copy loop stops as soon as `readBytes` is less than the buffer length. That assumes a short read means end of stream, which decompressing and network streams break. Looping until a read returns 0 is the standard contract and costs only one extra empty read. I'm also guarding `Finish` so it writes the central directory only while `zipStream` is non-null. A finish with no stream left, perhaps reached through `Dispose`, should do nothing rather than fail.

Tests should cover three cases. First, append to an archive that has comment "c", calling `ReadEntries` before adding, and check that `ZipArchive` sees the comment and both entries. Second, add a stored entry from a `GZipStream` over enough random data that reads come back partial, and check that the bytes come back whole. Third, `Dispose` after `Finish` must not throw.